The time-control logging is incomplete, and the mod may not build against the host pause coordinator's current shape. The pause/resume "[BT TIME]" lines are meant to carry enough context to diagnose why the campaign is stopped, running or fast-forwarding on host and client. That context is the campaign's time mode, whether time is locked, the last frame delta, the current encounter, map events, session/game state and active menu. Without it, reports of stuck pauses or desynced speed cannot be traced. The wanted outcome is a clean build and pause logs that show that state.

The manual-resume path clears the ManualPause flag and then reads `_pauseCoordinator.HasFlags()` to decide whether time stays paused. The coordinator now exposes this as a property, alongside `Describe()` and `Clear()` in the other files, so this call site has to become `HasFlags`. The behaviour stays the same: "normal speed" still leaves the game stopped while any other reason, such as a battle hold, is set. The pause diagnostic context probably calls a set of helpers that do not exist in this partial class yet. I add them here so those calls resolve, and I need to confirm each name against its caller.

Most helpers are small null-safe formatters. Each returns "no-campaign" or "none" instead of throwing, because logging must never break a pause transition.

For the simple mode, I fold `TimeControlMode` by its string name rather than switching on enum members. Any mode containing "FastForward" becomes fast-forward, any remaining mode containing "Play" becomes play, and everything else becomes stop. The FastForward check has to come first. This avoids tying the log to the exact set of enum members.

For the lock state, I report "locked" exactly when `CoopSession.IsPaused` is true, relying on `ApplyTimeState` locking the mode only while the shared pause holds. The catch is that if anything else locks time, this line will not reflect it; that is acceptable for a diagnostic, but worth remembering when reading logs.

The frame delta needs storage. I keep a static `_lastApplicationTickDt` and set it in `OnApplicationTick` right after the base call, before the shutdown early-return, so it stays current even while shutting down. I format it with "F3" and the invariant culture so logs from comma-decimal locales parse the same way.

Encounter descriptions combine StringIds, and map-event descriptions combine a StringId with the event type. The compact session state and active menu live in a private nested static class. Its name is unclear for what it holds, but existing call sites presumably use it qualified. `GetActiveStateName` should be checked to make sure it exists and accepts `GameStateManager.Current`.

Tests should pin down several things. The mode folding must map fast-forward, play and stop modes correctly. A missing campaign must return "no-campaign", and a missing encounter must return "none". The delta must format with a dot under a non-English culture. Manual resume must leave `IsPaused` true while another `PauseReason` is still set.